Filtering contracts by project name fails when any contract in the set has no project assigned. The project filter then throws instead of simply leaving such contracts out. Contracts without a project should just not match, so the rest of the list still gets filtered and shown.

The filter keeps contracts that are not in the recycle bin and whose IsDraft is "No" (the "" branch is cancelled by the IsNullOrEmpty check). It then lowercases and trims c.Project, splits it on ';', trims each part, and checks whether projectName, lowercased and trimmed, is one of the parts. When a contract's Project is null, calling ToLower on it throws a NullReferenceException. The enclosing try/catch probably swallows or logs it, and the filter is lost for the whole set.

The smallest fix is to coalesce c.Project to an empty string before the chain. An empty string splits into a single empty entry, which does not match a real project name, so the contract is excluded. Adding a separate null check in the predicate would also work, but coalescing keeps the expression shape and the matching rules the comment describes. A test should cover a set that mixes null-project contracts with "Alpha; Beta" and confirm "beta" matches and "bet" does not. projectName itself being null is a separate case I leave alone here.